Anyone who asks for a document attached to a step of a ticket's approval currently gets it. No check is made on who is asking. A person with no part in the ticket can download a quote or other file just by knowing the document's id. Such documents should follow the same rule as the ticket they belong to. People who may read the approval's ticket, such as its requester, should still get the file. Everyone else should be refused. Both REST APIs that serve attachments need to behave this way.

In the attachment service, the read check handles documents in several ways. For some kinds it throws ForbiddenException. A document whose HdTicketApprovalItemId is set returns true at once, and the comment above that branch says so plainly. The other REST API has its own AttachmentService with the same shortcut in its else-if branch. So the cause is a missing rule, not a broken one. Approval item documents were never tied back to anything that has rights.

The right owner is the ticket. An approval item points to its approval through liHdTicketApprovalItemHdTicketApprovalId, and the approval points to the ticket through liHdTicketApprovalHdTicketId. I'll inject ITicketApprovalItemRepository and ITicketApprovalRepository into both services, walk that chain, and ask PersonRights.CanReadTicket for PersonPrincipal.CurrentPersonId. I could write my own rule about approvers or requesters, but reusing the ticket read check keeps one definition of who may see a ticket. In this service a refusal throws ForbiddenException, which matches how the branch above it refuses. The other service returns the CanReadTicket result directly, since its method speaks in booleans and ends with return false. Both constructors change, so the dependency registration for these repositories probably needs a look. I also still need to check what GetById does when an item or approval row is missing.

A test should build a real ticket through TicketsController for a requester. It should then insert an approval, an approval item and a tDocument row tied to that item. Fetching the document through AttachmentsController as an unrelated person must throw ForbiddenException. Fetching it as the requester must return OkObjectResult with an Attachment named quote.txt. Checking both sides pins the rule without breaking legitimate readers.